The frequency push listener misbehaves in two ways. If Stop is called and Start follows soon after, the old listener may still be running. If handing a frequency to the subscriber throws, that value is marked as seen and never retried, and the failure goes unlogged. Restarts should be clean, and failed deliveries should be retried and logged.

Right now Stop sets _running false and closes _udp, which unblocks Receive. It then returns without waiting for the thread in _th to finish. A Start that follows quickly can therefore overlap the old loop, which may still be inside its catch, checking _running or sleeping. I'll join _th after closing the socket so that each Start gets a listener of its own. I should check that Stop is never called from inside the listener thread itself, probably from an OnFrequency handler, because joining there would deadlock.

In the receive loop, LastFreq is set before OnFrequency is invoked. If the handler throws, the same value arriving again is dropped as a duplicate, and the bare catch hides the error. I'll assign LastFreq only after the invoke succeeds, then catch Exception and pass the message to _log before the 80 ms sleep. The catch keeps breaking out when _running is false. Tests should cover three things: a handler that throws once and then gets the same frequency again on the next push, Stop returning only after the thread has ended, and Stop followed by Start receiving pushes.